The command-line tool can only run the resolution, cut and reverse jobs, so there is no way to drive the wave-file closing routine, CloseWaveFile, from outside or to inspect what it leaves on disk. I want a "wave" job that takes an output path, a sample rate and a text file of 16-bit samples (one per line), writes a mono PCM wave file that CloseWaveFile finishes, and prints the format, the sample count and the RIFF and data chunk sizes. This lets the chunk sizes CloseWaveFile records be checked against the real file. The usage text should list the job.

Today the job table maps "resolution", "cut" and "reverse" to their handlers, and the usage string describes only those three. There is a helper that reads a text file of numbers, skips blank lines and parses each line as a float with the invariant culture. Nothing exercises CloseWaveFile, which takes a Plik and is meant to finish a RIFF/WAVE file opened through the mmio functions. Without a caller I cannot see whether the RIFF and data sizes it writes agree with the file.

I will add a WaveJob handler and register it under "wave", with a usage line in the same format as the others. On the wrong argument count it falls back to RunJob with an empty array, which probably prints the usage like the other jobs do. Samples are parsed as shorts, not floats, because the output is 16-bit PCM. The sample-reading code is close to the float helper, but I will not generalise that helper for a single second caller.

I could write the bytes with a BinaryWriter. That would skip the very code I want to test, so instead I fill in a Plik the way CloseWaveFile expects. I zero it, open the file with mmioOpenA using MMIO_CREATE | MMIO_WRITE, and store the handle at offset 4. I create the RIFF chunk with form type WAVE from the chunk info at offset 28, using MMIO_CREATERIFF. I create the data chunk from the info at offset 48. The 'fmt ' chunk is not part of Plik, so it gets its own temporary chunk info. I ascend out of it myself after writing the 16-byte PCM header: format tag 1, one channel, the rate, rate*2 bytes a second, block align 2, 16 bits. The samples are then written into the data chunk, and only CloseWaveFile ascends the data and RIFF chunks. The printed sizes are read back from the chunk infos after the close, so they show what CloseWaveFile recorded.

The handle is stored as a 4-byte int at offset 4, which matches the Plik layout but assumes 32-bit pointers; I keep that. If mmioOpenA returns null, I report "cannot open" with the path and return 1 without touching Plik. Sixteen-bit samples always give an even data chunk, so this job never hits the odd-size padding case. An empty sample file should produce a data chunk of size 0. A short.Parse failure on an out-of-range line will throw, as the float parser would.

No other handlers change. A small FourCC helper packs four characters little-endian, so I do not have to hard-code constants for "WAVE", "fmt " and "data".

Tests should run the job with five samples at 8000 Hz. They should pin the exact output line, a file of 54 bytes whose RIFF size is the length minus 8 (46), the rate at byte 24, "data" at 36 with size 10 at 40, and the samples read back from 44 onward. A separate test should build a Plik by hand and write three bytes of data. It should check that CloseWaveFile pads the chunk to four bytes while recording a data size of 3, returns 0, and clears the handle. A second close should return 0 and leave the file unchanged.